Switching the language of the licensed-features tree fails. Several feature entries sit in groups beneath the top-level node, but the code that applies translated text looks for them directly under the top-level node. It does not find them, so translation stops with an error and the remaining labels stay untranslated. Separately, one entry is built but never appears under "Basic Version Features", so users don't see it. I want every entry translated in the correct place without errors, and that missing entry shown under its parent with the others.

The localization routine sets the text of each tree node by walking string keys down from `treeViewLicensed.Nodes["Node0"]`. For some entries it already goes through an intermediate parent, for example `Nodes["Node5"].Nodes["Node6"]`. For others it asks `Node0` directly for "Node9", "Node10", "Node11", "Node13", "Node15" through "Node17", "Node19" and "Node20". Going by the neighbouring lines, those nodes are grouped: 9 to 11 under Node8, 13 under Node12, 15 to 17 under Node14, and 19 to 20 under Node18. The string indexer on a TreeNodeCollection only searches that one level and returns null when nothing matches. Setting `.Text` on that result then throws a NullReferenceException partway through, so every label after that point also keeps its default text.

The fix is to give each lookup the full path: `Node0`, then the group node, then the child. This matches the `Node5` lines that already work. Another option is `Nodes.Find(key, true)`, which searches the whole subtree and would not break if the tree were reorganised. I'm staying with explicit paths because every other line in the method uses them. An explicit path also fails loudly if the layout and the code drift apart, rather than quietly picking up a node with the same name somewhere else. The group headers (Node8, Node12, Node14, Node18) are probably the direct children of Node0 that already get their own text. I keep those lines as they are and only nest their children.

The second problem is in the designer-generated tree construction. The array of children passed to the "Basic Version Features" node lists `treeNode1` and then jumps to `treeNode3`. `treeNode2` is created but never attached, so it never reaches the tree. Adding it back between its neighbours restores the intended order. I need to check which key `treeNode2` is given, because the localization routine can only reach it once it is in the tree. I also need to confirm that nothing else attaches `treeNode2` to a different parent, since a TreeNode can only have one parent.

A few lookups still need a look. "Node23" is addressed both under `Node5` and directly under `Node0`, and both can't be true for a single node. "Node21" and "Node22" are still addressed as direct children of `Node0`. I'll check the designer tree to confirm where each one actually sits before trusting those lines. While I'm there I'll compare every key used in this method against the node names the designer assigns, because a typo causes the same null failure.

For testing, I'd build the form, run the localization for each supported language, and assert that no exception is thrown. I'd also check that every node in the tree, walked recursively, has the text from the matching resource string. A structural check is also worth having: the "Basic Version Features" node should contain the entry built as `treeNode2`, in second position. Finally, every key the localization method uses should resolve to a non-null node in the finished tree, so that a future change to the layout fails the test rather than breaking at runtime.